The MainGame proxy class no longer builds. It is split across several partial pieces, and those pieces read static native field and method handles such as the handle for `loadProgress`, `ChangeState` or `get_DataHolder`. No piece declares these handles, so the compiler cannot resolve the names. I want MainGame to compile again with every handle its pieces use declared once, as internal static pointers, and resolved before any member is called. The same gap exists in MapPreview and in several compiler-named display classes, so the approach should fit all of them.

MainGame is an `unsafe partial class` deriving from `MainSceneBase`. Its static constructor binds the proxy to the native MainGame class and caches field and method handles. Every property, method and constructor wrapper then passes one of those cached pointers to the runtime: `NativeFieldInfoPtr_fieldResource`, `NativeMethodInfoPtr_Update_Public_Void_0`, `NativeMethodInfoPtr__ctor_Public_Void_0` and so on. The pieces use these names as if they were class members, but no piece declares them. The whole class fails to compile on unresolved identifiers.

The fix that fits the partial layout is a single block of declarations at the top of the class body, next to the static constructor. It would hold `internal static IntPtr` fields for every handle the pieces use. That covers the backing fields of `DataHolder`, `FieldReady` and `SubScenesReady`, the plain fields such as `eventProcedure`, `initCompleteFlag`, `kLoadProgressCheckPoint` and `s_freeze_shader_states`, and the method handles. The explicit interface implementations are included too, for example `Last_Management_ISceneParentAccessor_ChangeState` and `IsPlayable`. I could instead scatter each declaration into the piece that first uses it. That makes it easy to declare one twice or to miss one, and a partial class allows each member name only once across all its pieces. Keeping all handles in one block makes that rule easy to check. I'll put a short comment on the block saying these are the handles the other pieces use.

The names have to match the use sites exactly, including suffixes like `_Public_Virtual_Final_New_T_0` and the long `CreateWorldPoint_Private_Void_byref_Dictionary_2_Int32_PointCategory_MonsterData_0`. One character off and the error comes back as a different missing name. I'll take the list from the unresolved-symbol errors rather than write it by hand.

For edge cases, I still need to check that no piece already declares one of these fields. A duplicate would swap one compile error for another. I also need to know which handles the static constructor actually assigns. The comment on the block says handles are bound by name where no piece binds them, so any handle no piece assigns must still get a real value. Otherwise the wrappers would pass a zero pointer to the runtime. `IntPtr` needs `System`. The imports sit above the part of the file I'm editing, so I'll confirm they include it. MapPreview needed `using System;` added for the same reason.

The same problem appears elsewhere, so the same kind of block goes into MapPreview and into the nested display classes. These include `MapAssetLoader.__c__DisplayClass63_1`, `ShopListMainContentController.__c__DisplayClass40_0` and `__c__DisplayClass31_1`, `ItemWindowController.__c__DisplayClass59_1`, and two display classes under `Last.UI.Touch`. The nested ones need their closure fields such as `targetElement`, `ability` or `functionGroup`, their lambda method handles and the `_ctor` handle. Using one pattern everywhere keeps the pieces consistent, and other classes probably need the same treatment.

For tests, the first check is simply that the project compiles. After that, a test should force MainGame's type initializer and assert that each declared handle is non-zero. That catches a name that was declared but never bound. It should also call a few wrappers, such as reading `FieldReady` and `DataHolder` and calling `CheckInitCompleted`, to show the pointers reach the right native members. A similar non-zero check on the display classes' `_ctor` handles would cover the nested types.